The data entry form handles the app-wide progress and status events backwards. While it is open it gets no notifications, so it never closes itself on those signals. Once closed, it stays subscribed and its handlers keep running against a dead form. The other forms now use the shared ProgressChanged and StatusChanged events, and this form should follow the same subscribe-on-load, unsubscribe-on-close pattern.

Right now ConfirmClose, probably the FormClosing handler, calls AddHandler for CloseForm and CloseOnInput on DocumentChange and DocumentAction. ApplyFormLayout, probably the load-time setup, calls RemoveHandler for the same pair. The removals at load do nothing because nothing is attached yet. The additions at close leave every closed instance referenced by the shared AppState.Events, still reacting to events. Each open-and-close cycle adds another stale subscriber. The fix is to swap the two: attach in ApplyFormLayout around ReservedHandlerOne and ReservedHandlerTwo, and detach in ConfirmClose before the DialogResult defaulting, which stays as it is.

The other forms are moving to ProgressChanged and StatusChanged, so I use those names here as well. CloseForm goes on ProgressChanged and CloseOnInput on StatusChanged. Add and remove must name the same event and the same delegate, or the removal silently does nothing. I still need to check that CloseForm's and CloseOnInput's signatures fit the delegates behind those events. A test should raise both events while the form is open and confirm the handlers run. After close, raising them should reach nothing, and repeated open/close cycles should not pile up subscribers.